The Index Lines dialog inserts one line too many. Asking for start 5 with Lenght 3 gives 5, 6, 7 and 8, not 5, 6 and 7. Lenght should mean how many numbered lines are inserted, so the count matches what the user typed.

In btnInsert_Click the loop runs from txtStart.Text to CInt(txtStart.Text) + CInt(txtLenght.Text). VB's For includes both ends, so a Lenght of N yields N+1 lines. The comment above the loop states this behaviour as if it were meant, but a field named Lenght reads as a count, and users get an extra line. I'll subtract one from the upper bound so the loop covers exactly N values, and rewrite the comment to say Lenght is the number of lines. Changing the start to begin one later would also give N lines, but they would be the wrong numbers. Each line is still the number, then txtCustomChar.Text, then a newline.

Edge cases: a Lenght of 0 makes the end one below the start, so the loop runs zero times. The handler uses On Error Resume Next, so non-numeric input still fails silently. A test should set start 5 and Lenght 3 and assert exactly three lines, 5 through 7, each ending in a newline.